The drill table helper no longer builds against the current PCB interop layer. The enum members it switches on for hole types, pad shapes and via types have been renamed upstream. The drill table column enum now calls the symbol column DrillSymbol instead of GraphSymbol. The helper needs to use the current names so the project compiles again. The text shown for each case must not change: "Round", "Square", "Slot", the pad shape labels, and the [BD], [UVIA] and [SKIP] layer-span prefixes. Users depend on that text, so drill tables must render exactly as before.

The helper maps interop enum values to display strings. The hole-type switch turns eExtHoleTypeRound, eExtHoleTypeSquare and eExtHoleTypeSlot into "Round", "Square" and "Slot", and anything else falls through to round. The pad-shape switch covers nine TShape members using an eShape prefix and returns an empty string for unknown shapes. The via-type switch adds a bracketed prefix to the "top - bottom" layer span for three special via kinds. Separately, the row builder treats the symbol column as special. It checks for DrillTableColumn.GraphSymbol and adds a DrillSymbolData built from the assigned code, skipping the mixed-value check.

The build breaks because those member names no longer exist. TExtendedHoleType now uses eRoundHole, eSquareHole and eSlotHole. TShape uses names such as eRounded, eCircleShape and eRoundedRectangular. TViaType uses BackdrillHole, MicroVia and SkipVia. The column enum member is now DrillSymbol. I plan to rename the references in place. I don't want a translation layer or an integer-value mapping, because the switches already express the mapping clearly, and casting raw values would hide the next rename instead of failing at compile time.

One pairing needs care. The old eViaType_BlindDrilled maps to the new BackdrillHole, and it still produces the "[BD]" prefix. I'm keeping the label, since the requirement is unchanged output. Whether "BD" should read as blind or back drill is probably worth checking separately before anyone touches the string. For the shapes, I match on meaning: eShapeRoundRect becomes eRoundRectShape and eShapeRoundedRect becomes eRoundedRectangular. These two are easy to swap, and a swap would silently exchange "Round Rect Shape" and "Rounded Rectangular". The default branches stay as they are, so unlisted hole types still show as round and unknown shapes still show as empty.

The doc comment on uniquePredicate names the symbol column as an example of a column without a predicate, so it should say DrillSymbol as well. Every other place that references GraphSymbol or the old interop names also needs updating. That probably includes column configuration, serialization of saved column layouts and any UI column lists. If column choices are persisted by enum name, existing saved settings that contain "GraphSymbol" may no longer load. I need to check this and add a migration if it applies.

Tests should pin the mapping from each new enum member to its exact string. That means all three hole types plus the round fallback, all nine shapes including both rounded-rectangle variants, and the three via prefixes plus the plain span for ordinary vias. A row-building test should confirm that the DrillSymbol column receives a DrillSymbolData with the group index and assigned code, and is not treated as a mixed value.